Terminal sync and the terminal test misbehave with Dahua devices. When a device already holds a user whose details differ from the database, the first sync can leave that user missing from the device, and only a second sync restores it. Separately, a card number typed with leading zeros, such as 0012345678, does not match the card the device holds (00BC614E), so the terminal test reports no owner for it. One sync should leave the device with the full user list, and zero-padded card numbers should resolve to their owner.

Today the user sync reads the device's user list once and passes that same list to both SyncDeleteUsers and SyncUpdateUsers. If the delete step removes a user from the device, probably because its stored details differ from the database, the update step still sees that user in the stale list and skips pushing it. The device ends up without the user until the next sync reads a fresh list. The card conversion turns numeric inputs longer than 8 digits into hex with plain "X". For "0012345678" that gives "BC614E", while the Dahua device stores card numbers as at least 8 hex digits, "00BC614E", so the lookup fails.

For the sync, I call GetTerminalDeviceUsers(device) again before SyncUpdateUsers, and I add a short comment saying why. It costs one extra device read. I also considered having SyncDeleteUsers return the list it leaves behind, but that would tie the two steps to each other's bookkeeping. A fresh read is what the update step actually needs. For the card, the hex format becomes "X8". Values that already produce 8 or more hex digits, like 1234567890 to 499602D2, come out the same, and shorter results are padded with zeros. Inputs of 8 digits or fewer, or non-numeric ones, still pass through as text, and I keep that.

In the existing sync test I seed the device with user 1001 named ANA and card 499602D2 before the first sync. I move the assertion on the user IDs 1001 and 1002 so it runs right after the first sync instead of after the second. That pins the claim that a single sync is enough, and the later checks on DORDE and the card number still hold. In TestJobReportsEachStep I switch the device card to 00BC614E and the input to 0012345678, and I expect the message "Kartica 0012345678 pripada korisniku 1001 ANA" at position 4. The 1234567890 case stays covered by the sync test's 499602D2 card, and the unknown card 7777777 check stays as it is.

Alongside this, the log listing matches employees numerically using the employeeId filter parameter instead of each log's own EmployeeId. That fix is tested elsewhere: a log with "0012" should resolve to Ana, and "112" should resolve to no one.